Saving and loading an audio system layout leaves problems hidden. When an entity from a layout file fails to load, it is only logged and is not reported among the entities that failed. Every save leaves its temporary working folder on disk. Errors while loading a plugin status from a file are swallowed with no trace. Failed entities should be reported, temp folders should be cleaned up after each save, and plugin status load errors should be logged.

In the entity-loading loop, both catch blocks, for InvalidCastException and for general exceptions, write a warning, and the general one also rethrows. The status object that was being built for that file is never added to failedEntities, so the caller probably treats it as neither loaded nor failed. I'll add the pending status to failedEntities and set it to null in both catches. Setting it to null stops it being handled a second time by the finally block. The general catch still rethrows, so it must record the status before the throw. The save path gets its temp folder from TempManager.GetUniqueTempFolder() inside the try, so finally cannot see it and the folder is never deleted.

I'll declare workingFolder before the try, starting at null, and in finally delete it with GarsalinSDK.IO.Directory.TryDelete when Directory.Exists is true. Directory.Exists returns false for null, which covers an early failure before the folder exists. Using TryDelete means a locked file cannot mask the original exception. The empty catches in the plugin-status loader will log with LogAsError and the file name, but still not rethrow, so loading continues. Tests should check that a failed entity shows up in failedEntities, that the temp folder is gone after a successful save and after a failed one, and that a broken plugin-status file produces a log entry.